The number-selection form packs its logic into nested and conditional ternaries: the range limit per pick count, and the per-item checked test while a check state is changing. These are hard to read and review. Rewrite them as plain, explicit branches, with behaviour kept exactly the same.

In FormSelectNumber_Load the upper bound is picked by a nested ternary on count. It gives 31 for 5, 43 for 6, and 37 for anything else. The comment above it spells out the same mapping. In the item-check handling, the loop decides whether an item counts as checked with a ternary inside the if condition. For the item whose state is changing (i == index), it uses newValue == CheckState.Checked. For every other item it uses lstNumber.GetItemChecked(i). The item being changed needs newValue because it has not taken its new state yet when the event fires.

I'll replace both with if/else blocks. max starts at 37, the fallback, and is set to 31 or 43 in the branches. That keeps the default for unexpected counts. The checked test moves into a local isChecked set in two branches, then tested once. Nothing else should need to change. A test should confirm 31/43/37 items load for counts 5/6/7, that toggling an item is reflected in the collected numbers, and that unchanged items keep their state.